Several places in the tests and in the converter keep single-use local variables that are declared on one line and read once on the next. An example is the user name pulled from the input file before it is checked against the overview page. This adds noise. We want these inlined so each check reads as one statement, with no change in behaviour.

In this test the code reads the input file, takes the first group of the `<User>(.*)</User>` match and stores it in `user`. The next line asserts that the Overview.htm page contains it, with `&nbsp;` replaced by spaces. The variable is never used again. The same pattern appears elsewhere: `ident` holds the Identification.htm page for one `Assert.Matches`, and `hours` in `GetTimeString` is only formatted once. Inlining the expression into the assertion keeps the evaluation order and the values the same. `File.ReadAllText(file)` is still read before `Page(folder, "Overview.htm")`, because arguments evaluate left to right.

One edge case stays the same. If the regex does not match, the group value is an empty string, and `Assert.Contains` with an empty expected string passes either way. I keep the `frame` variable, since it is a named value built into the next assertion. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor is purely cosmetic.